The XML this helper produces is not well-formed. The wrapper template closes its two outer elements in the wrong order. Row and object values are also written into the output raw, so a value containing characters such as &, < or quotes breaks the document. Consumers that parse the reply then fail. The output should always be valid XML, whatever the data contains.

_XmlStringTemplete is built with string.Format and opens the root element {1} and then {2}. It then closes {1} before {2}, which produces DATA wrapping REP_RESULT but closed as </DATA></REP_RESULT>. That is mis-nested XML, and any parser rejects it. The fix is to close {2} first and then {1}. The comment above the field says these literals mirror XmlKeys.Head, Root, Send_Data and Send_Replace by hand. I keep the literals as they are, and the comment still applies.

The second problem is in the two places that fill the #key# placeholders, one from a DataRow and one via reflection on an object's property. Both call builder.Replace with value.ToString() unchanged. A name like "A & B" or a value containing < produces broken XML. I escape each value with System.Security.SecurityElement.Escape. That method handles <, >, &, quotes and apostrophes, so the value is safe both as element text and inside attributes, which matters if templates place placeholders in attributes. Null values and the DBNull empty string stay empty. I escape only the substituted values and not the whole template, because the template's own markup must survive. A test should check that the wrapper nests correctly and parses. It should also check that a row value with & and < parses back to the original text. Callers that already escape values before passing them in would now be double-escaped, and that still needs a look.